When an activity upload completes, the caller only gets the status code, the upload location and the retry delay. It cannot tell, file by file, whether the import succeeded, failed or was a duplicate. That per-file import outcome from the server should be available on the upload result.

Right now the upload method reads the Location and Retry-After headers and builds an UploadResponse from them and the status code. It ignores the response body. When the import service answers with JSON, that body carries the detailed import result with per-file failures and their messages, and today it is lost. I will deserialize the body into UploadResponse with Newtonsoft and copy only DetailedImportResult across. The headers stay the source for location and delay. The status code still comes from the RestSharp response, not from the body.

Not every answer is JSON. The content may be empty, plain text or HTML. So I parse only when the trimmed content starts with "{" and otherwise leave the result null. UploadResponse probably needs a DetailedImportResult property with Failures and Messages carrying a Code, and that still needs checking. A test should upload the same bytes twice. The first result should have no failures, and the second should show a single failure whose single message has code 202, marking the duplicate.